When a cosmetic respawns, the radar can attach the same cosmetic object to more than one LED slot. The same item then appears as duplicate entries. Each cosmetic should be tracked by at most one slot, so the radar count and positions stay correct.

Right now the rebind loop walks the director's list by index. For any non-null cosmetic whose matching slot in ledInfos has no cosmeticWorldObject, it binds that cosmetic to the slot. The only guard is that the slot is empty. Nothing checks whether another slot already holds that exact object. If the director's list shifts or reorders after a respawn, an object that is already bound at one index can land at an index whose slot is empty. It then gets bound a second time, and two LEDs show the same item.

The smallest fix is to add one more condition to the binding check: skip the cosmetic when any entry in ledInfos already references it, using Exists with a reference comparison. That keeps the existing index-matching behaviour and the rule that a bound slot is never reassigned. I'd rather do that than rebuild the mapping wholesale. A slot left empty this pass simply waits for a later pass. The cost is a linear scan per empty slot, which is fine for small lists. A test should respawn a cosmetic so the list reorders, then assert that no two ledInfos entries reference the same object.